The ribbon palette misbehaves in several ways. Loading a menu group that has no partial menus throws instead of just loading the main group. Tab selector rules that merely contain "Ac" somewhere get their first two characters rewritten to "Zw", which corrupts them. Docking the palette at the top or bottom does not reliably raise the moved notification. After the ribbon is unloaded it does not recover when shown again, and closing the palette leaves selection and system-variable listeners attached. All of these should behave correctly so the ribbon loads, docks and tears down cleanly.

Several small faults sit in this ribbon palette code. When the content is built, the code loops over `groupData.PartialMenus` with no null check, so a group with no partial menus fails before its partial CUI sections are processed. Other places that walk `PartialMenus` have the same problem, so I will guard each loop with a null check rather than try to make every producer return an empty collection. That keeps the change local and tolerant of whatever the loader returns.

The tab selector rule rewrite tests `Rule?.Contains("Ac")` but then replaces the first two characters with "Zw" via `Substring(2)`. That only makes sense when "Ac" is the prefix. A rule with "Ac" in the middle gets its real leading characters thrown away. Testing with `StartsWith("Ac")` makes the condition match the replacement. A test should check that a rule starting with "Ac" becomes "Zw" plus the rest, and that a rule with "Ac" elsewhere stays as it is.

In the size/dock handler the code compares `DockSides.Top` and `DockSides.Bottom` against `base.DockEnabled`. That is the set of sides docking is allowed on, not where the palette sits now, so the moved event fires only by accident. The check already tests `base.Dock != DockSides.None` just above, so comparing against `base.Dock` is clearly what was meant.

In the block that detaches the ribbon control's handlers, `Loaded` is removed along with `Unloaded`, `SizeChanged` and the others. I think that leaves nothing to hook things back up when the control loads again. Removing and then adding `OnRibbonControlLoaded` keeps exactly one subscription, so it cannot double up. I still need to check where this block runs to be sure re-adding is right in every path. Finally, the teardown detaches `Application.SystemVariableChanged` and others but not `OnSelectionChanged` on `UIBindings.Collections.Selection.CollectionChanged` or `OnSystemVariableChanged` on `UIBindings.SystemVariables.PropertyChanged`. Those are probably subscribed elsewhere in the class, which I need to confirm, and they should be released too so a closed palette stops receiving them.